The GUI_Control source that holds screen navigation such as GoBack also carries the coroutine that animates rejecting an awarded bug into storage. That storage animation has little to do with navigation, which makes the file harder to follow as the class is spread over several partial files. The rejection animation should live with the rest of the round's storage and finished-screen behaviour instead. Players should see no difference: rejected bugs still follow a rejecter, controls still lock and unlock around it, and the bug is still cleaned up.

Today RejectAwardedBug works like this. It decrements Statics.canControl and calls ShakeRejectStorage. It takes the last entry in bugRejectersFinished whose animation is not playing. It stops, rewinds and plays that entry's Animation. While the clip runs and Statics.stopAwardBugsAnim is false, it copies the rejecter's x and y onto the bug each frame and leaves the bug's own z alone. At the end it stops and rewinds the clip, destroys the bug if Unity still reports it alive, and increments canControl again. None of this depends on the navigation code around it in this file, so I am taking it out of here.

Because GUI_Control is partial, the coroutine can probably sit beside the other storage code in another part of the class. That keeps the same method name and signature, and callers that start it need no change. I still need to confirm which part it goes into. I also need to make sure it is not defined twice, which would be a compile error. When I carry it over I keep the logic exactly as it is. That includes the rule that the last idle rejecter wins, the Stop and Rewind before Play, the bool check before Destroy, and the balanced canControl decrement and increment.

The stated assumption that at least one rejecter is idle is worth keeping in mind while checking callers. A test should pin down the visible behaviour. Control should be locked while the rejecter animation plays and restored afterwards. The bug should track the rejecter's x and y but keep its own z. Setting stopAwardBugsAnim should end the loop early. A bug that has already been destroyed should not cause an error.